Looking up which process owns a game server's port sometimes returns the wrong PID, or PID 0. This happens when the port shows up as a remote address or on a TIME_WAIT line. The lookup should return only the real owner of the local listening address.

Today the lookup runs "netstat -ano" and takes the first line that contains ":{port} " anywhere, then reads the last column as the PID. That substring can match the foreign-address column, so an outgoing connection to that port on another machine wins. It can also match a TIME_WAIT line whose owner is 0, which owns nothing. The trailing space was only a partial guard against ":8080"-style collisions.

I'll split each line on whitespace instead and match a shape of at least three tokens. The second token is the local address and must end with ":{port}", and the last token must not be "0". Because lines are split on '\n', the last token can carry a trailing '\r', so I trim it before comparing. Matching the column by its position also rejects the header row, and "[::]:80"-style IPv6 addresses still match. UDP lines have no state column, but the PID is still last, so they still match. A test should pin that foreign-address lines, PID 0 lines and port 8080 are all rejected when looking for port 80.